Inspections can only be recorded as planned, overdue or completed. Nothing marks a vehicle as cleared to go out, so the inspections grid cannot list vehicles that passed and may leave. The state needs its own label, "Годен к выпуску", and the usual enum helpers should treat it as a valid value.

TransportInspectionState is getting a new member, GoodToGo = 3, described as "Годен к выпуску". The extension class for this enum hard-codes everything about the enum. Length is the constant 3. The description switch maps Planned, Skipped and Complete to their Russian labels. The defined-check switch returns true only for those three. There is an array of values and a parallel array of names. If I add the enum member alone, the helpers drift out of sync. The new state would fall back to ToString() for its label, fail the defined check, be missing from enumeration, and Length would understate the count.

So I add the member everywhere: Length becomes 4, the description arm returns "Годен к выпуску" written exactly as in the attribute, the defined arm returns true, and the value and name arrays each get GoodToGo, keeping the same order as the declaration. I edit the helpers directly to match the hand-maintained pattern other enums like IncidentType follow, rather than switching to reflection. A test should check that Length equals the number of values and that GoodToGo's description and name round-trip. Whatever builds the inspections grid probably still needs to start filtering on this state.